The helper that lets a test answer a modal dialog from inside its message loop is private to the master data editor tests. Other test classes, such as the logger reading tests now being written, need the same ability, and copying the timer trick into each class would be fragile. Some flows also show several modal dialogs in a row, and today the helper answers only the first one and then stops. Tests should be able to answer either one dialog or every dialog that comes up, all through a single shared helper.

Right now `MasterDataEditorTests` has a private static `WithDialog(Action open, Action<Form> answer)`. It starts a WinForms `Timer` with a 50 ms interval and then calls `open`. Because `open` shows a modal dialog, the timer's Tick runs inside that dialog's message loop. Each tick picks the last modal form in `Application.OpenForms`, stops the timer, and hands the form to `answer`. Several tests in this class rely on it: `CreateByName`, `Delete`, the zone grid notice that Mono raises for a non-numeric cell, and both carry-over dialogs.

The problem is scope. The helper cannot be reached from other test classes, and it is one-shot. I am moving it into the shared `TestData` class as a public static and adding an optional `everyDialog` flag that defaults to false. In the tick I set `timer.Enabled = everyDialog` instead of calling `Stop()`, so one-shot callers behave as before and multi-dialog callers keep getting ticks. A base class or a per-class copy would also work, but the test classes don't share a base, and `TestData` is already where the shared fixture helpers live. The `TestData` file probably has no `using System.Windows.Forms`, so I'll fully qualify `Form`, `Timer` and `Application` there rather than add a using that could make `Timer` ambiguous.

Edge cases need care. I am replacing the LINQ `LastOrDefault` with a loop that answers the first modal form it finds in `OpenForms`. That gives the same result only while a single modal is open at a time, which seems true for the current callers, but nested dialogs would now resolve differently. With `everyDialog`, the timer keeps running until `open` returns and the `using` disposes it. A tick that finds no modal does nothing, which is harmless. `answer` also runs after `Enabled` has been reset, so a slow answer cannot be re-entered by the same timer in one-shot mode.

Every call site in this class switches to `TestData.WithDialog` with unchanged lambdas. Nothing else in the class should change. The existing master data tests, covering create, delete, the zone notice and carry-over by value and by percent, should keep passing as a regression check on the move. Any new test that uses `everyDialog` should pin down that more than one successive dialog really gets answered.